When the user cancels the VMware SSL certificate prompt, the caller still sees any option picked before cancelling, so a cancel can look like a confirmed choice. Cancelling should leave no option selected, so the caller can tell a cancel apart from a real choice.

Today the modal's Cancel command just calls ReturnModal(), the same way OK closes it. The option commands write SelectedOption on the view model as soon as an option is picked. So if the user clicks an option and then cancels, the caller reading SelectedOption gets that option back, not "no choice". The comment even notes that the earlier pick stays visible. The cause is that cancel never resets the state that the picks write.

I'll have Cancel set viewModel.SelectedOption to VmwareSslCertificateOption.NONE and then call ReturnModal(). Resetting in the command itself keeps the caller unchanged, since it already reads SelectedOption. I should still check that the callers treat NONE as a cancel and don't act on it. A test should pick an option, run Cancel, and then assert that SelectedOption is NONE. It should also cover OK after a pick, to confirm the chosen option still comes through.